When the folder-and-profile lookup for event albums finds nothing, the fallback loads every album in the table, including albums from other scan folders and other profiles. The user then sees albums that belong elsewhere. The fallback should still pick up older albums saved without a folder or profile, but it should not pull in albums that clearly belong to a different folder or profile.

Right now, when allAlbums comes back empty after the filtered query, fallbackCmd runs a bare SELECT over EventAlbums with no WHERE clause. The comment says this is meant to recover albums saved without ScanFolder or ProfileId, but the query returns every row. That includes rows tagged with another folder or another profile. So switching to an empty folder or a fresh profile can surface someone else's albums.

I want to keep the fallback and make it match its intent. Each column should be allowed to be NULL, an empty string, or equal to the current value, with @folder bound to scanFolder and @pid to ActiveProfileId. I check for both NULL and '' because older rows may hold either. Each column is checked on its own, so a row with a matching folder and an empty profile still loads. Dropping the fallback altogether would strand legacy data. The reader loop after the query stays as it is. One thing still needs a look: scanFolder or ActiveProfileId may be null, and AddWithValue with null may need DBNull. A test should seed rows for the current folder and profile, rows with empty or NULL columns, and rows for another folder or profile. It should then assert that only the first two groups load through the fallback.